The routine that imports a user's log from the old version's registry storage has no test. That storage keeps one value per day, named by its date, whose data is the level digit followed by an optional note, plus yearly wine, beer and spirits figures under a settings key. If the import breaks, people upgrading lose their history without noticing. I want a test that writes a small old-style log, runs the import, and checks the reported message and every field of the resulting rows. It must leave no registry keys behind.

The import is Baza.Pretvori_Stare_Podatke. It reads the old keys under "Software\VB and VBA Program Settings\Drink Prog" in the current user's hive and writes rows into that year's table. Nothing pins down how it splits a value like "3rojstni dan" into level and note, what it does with a bare "1", how it fills the weekday, or how the yearly drink figures reach the rows. It also reports a message, and nothing checks that either. I am adding a test in the VnosTest class, next to the other Baza tests, that fixes all of this in one realistic scenario.

The test starts from Nov_Zagon. It creates the year key "2001" with three dated entries: one with a note, one with only a digit, and one more with a note. It creates "Nastavitve" with 2001Vino, 2001Pivo and 2001Zgano set to 900, 3000 and 120. It calls Baza.Preveri_Leto("2001") first, probably so the year's table exists, then captures the messages through the Sporocila helper and expects exactly "Fertik - 3 vnosov". The rows come back through Vrstice(2001). I sort them by datum, because I do not want to depend on insert order.

On the rows I assert the following. The datum strings are kept as written. The dan values are "5", "6" and "0", the weekdays of 5, 6 and 7 January 2001 with Sunday as zero. The stopnja values are 3, 1 and 5. The notes are "rojstni dan", an empty string for the digit-only entry, and "zabava". Every row carries 300, 1000 and 40, which is a third of each yearly figure across the three entries; the test fixes those values. The registry writes go through Microsoft.Win32, so the file needs that import. A Finally block deletes the whole old key tree with throwOnMissing False, so a failed assertion leaves no stale data for later tests.